With the chart axis-range feature flag on, the XY chart shows only the last N points for every monitor chart except the ones set to LastNPoints, which show all points. The logic is inverted. A chart should be limited to the last N points only when its MonitorChart asks for LastNPoints.

When the AIM.ChartLayoutAxisRangeandCSVExportControls flag is enabled, the code sets lastNPoints to true at once. It then resolves the data reference for dataIdentifier, and if that binds to a MonitorChart whose XAxisRange is LastNPoints, it clears the value to false. So an AllPoints chart, or a reference that does not bind at all, ends up as last-N. A LastNPoints chart ends up showing everything. The comment above it describes this backwards rule, and the existing test pins it down: its name says it sets last-N "unless" the chart asks for it.

The fix is to leave lastNPoints false by default and set it to true only when the flag is on, the binding succeeds and XAxisRange is LastNPoints. I could instead negate the value at the point where it is used, but that would keep the confusing double negative, so I'd rather fix the source. A failed TryBind now falls back to all points, which seems right. With the flag off, nothing changes. The comment and the test need updating. The test should expect false for AllPoints and true for LastNPoints, and it should be renamed to match.